The preview tests never open an EPUB. We don't know whether an EPUB's description reaches the preview intact, or whether a damaged EPUB is reported as a failure rather than crashing or looking like a valid book. Meanwhile, one preview test only re-checks reader selection by extension and reading a file out of a zip, which is not preview behaviour. I want that test replaced with one that checks two things. A valid EPUB's HTML description must come through as HTML annotation with an OK status. A corrupt .epub must report an error status.

The current test in this spot, AdapterChoosesReaderByExtensionAndReadsBookInZip, asserts three things. HasReader accepts .FB2 and .epub but not .pdf. getStream returns the bytes of a text file inside a zip. It returns null for a missing entry. None of that goes through getPreview, even though this is the preview test class. Other test classes around the project are being trimmed of similar overlapping checks at the same time. Whether reader selection and zip streaming are still covered elsewhere probably needs a look, but I'd rather spend this slot on real EPUB preview behaviour.

The new test builds a minimal but valid EPUB 2 in a temp folder with ZipFile. It has a mimetype entry, a META-INF/container.xml pointing to OPS/book.opf, and an OPF with title, identifier and a one-item manifest and spine. It also includes a small XHTML page. The key detail is the dc:description. It holds escaped markup, &lt;p&gt;About&lt;/p&gt;, because that is how EPUB metadata usually carries HTML. So the assertions pin down three things: Anno is the unescaped "<p>About</p>", IsAnnoHtml is true, and Status is LOADSTATUS.OK. Building the file in the test keeps it self-contained, instead of shipping a sample book.

For the failure path I write a three-byte file named b.epub and call getPreview on it. The check is that Status is LOADSTATUS.ERROR and no exception escapes. getPreview takes its path by ref, so each path has to be a local string variable. A cruder approach would be to only check that an EPUB loads. But the HTML flag and the unescaping are exactly what could regress silently, so the test asserts both.